Touching the screen can throw the camera rig to the wrong place. If the rig starts anywhere but the origin, a touch before any drag moves it away from where it stands. After the rig eases back inside its bounds, a later touch pulls it to an old target instead of leaving it at the edge. A touch during a timed MoveTo also fails to settle at that move's destination. A plain touch should never move the camera on its own, and a touch during a move should let the move finish at its point. The camera tests should cover all three cases.

In CameraControl the snap target field `targetPos` is probably read when a touch starts, so the rig goes back to wherever the last drag or move meant it to be. Today that field is stale in three ways. `Awake` never sets it, so it stays at its default zero. `AdjustMove` declares a local `Vector3 targetPos` that shadows the field, so the bounds correction never records where it put the rig. `MoveTo` writes the field only in the tween's `OnComplete`, so a touch partway through a timed move snaps to an older point.

I'd rather keep the field always current than have the touch handler guess whether a tween is running. `Awake` starts it at `thisT.position`. `AdjustMove` assigns the field instead of a local. `MoveTo` sets it to `pos` as soon as a timed move begins, which matches the new doc line that a touch during the move snaps to `pos`. A move with time 0 or less still jumps and then snaps back inside the bounds. I expect `AdjustMove` to refresh the target in that case, but I still need to check it.

The test helper `Scene` always builds the rig at the origin, and that hides the zero-default bug. So I'm giving it an optional `at` position, set on the rig before it is deactivated, so that `Awake` sees it. The pan/zoom test then starts at (5, 0, 5) and pins three things. First, a touch start followed by a one-second step leaves the rig exactly there. Second, once the rig has snapped to (minPosX, 0, midMaxZ), a touch keeps it at that point. Third, after `MoveTo((10,0,10), 1f)` and a quarter-second step, a touch still lets the rig reach (10, 0, 10) within the run limit.